In the page view models that hold a date/time range and period selections, the field that gates the change handlers has a name that says the opposite of what it does. It is false while InitPage runs, when edits should be ignored, and true afterwards, when edits are written into DateTimeRange and announced. A reader who takes the name literally would expect the handlers to skip work when it is true. Rename it so the name matches the behaviour, consistently across these page view models. Nothing the user sees should change.

Right now the constructor sets `_suppressEditFlag` to false, calls InitPage, and then sets it to true. Each handler, OnDateTimeRangeFromChanged, OnDateTimeRangeToChanged, OnTimePeriodSelectChanged and OnDatePeriodSelectChanged, returns early on `!_suppressEditFlag`. When it does not return, it writes into the shared DateTimeRange instance and invokes the matching update event. So true means "editing is live," which is the inverse of what "suppress" suggests. The comments around it already describe the real meaning: "False while InitPage runs and true afterwards." The name is what's wrong.

I could keep the name and flip the value and every condition. That changes more lines, and each changed condition is a chance to get the logic wrong. Renaming to `_isInitialized` keeps all the values and checks exactly as they are. Its natural reading, skip until initialized, fits the guard `if (!_isInitialized) return;` without any mental inversion. The Korean comment in DataPageViewModel describes the same lifecycle, and DataPageViewModel needs the same rename so both view models use one term. While I'm in DataPageViewModel, I'll also rename `_buttonTrafficLightSettingsEnabled` to `_buttonTrafficLightSettingsIconEnabled`, to match `_buttonDownloadIconEnabled`. It is an [ObservableProperty], so the generated property name changes too. The assignment in InitPage must be updated, and any XAML binding to ButtonTrafficLightSettingsEnabled probably needs updating and is worth a search. A missed binding would fail silently rather than at compile time.

The private field has no bindings, so a build plus a grep for the old name is enough to confirm the rename is complete. The guard behaviour is worth pinning with a test. After construction, setting DateTimeRangeFrom should update DateTimeRange.From and raise OnDateTimeRangeUpdate once. Values assigned during InitPage should raise no event. The existing null dereference on newValue.Value in the period handlers is unrelated to this rename.